When a scale-department import runs in full maintenance mode, stored departments linked to the scale are not cleared as they should be. The check reads the wrong maintenance setting and the wrong mode. It should follow the department setting and the same full-maintenance mode the other importers use, so the behaviour is consistent.

Today the scale-department importer loads the stored links with Negocio.SelecionaPorBalanca, then decides whether to remove the scale's items. It makes that decision by looking up TipoDadoEnum.DeletaBalancaDepto in ListaManutencaoArquivo and comparing it with ManutencaoArquivoEnum.Exclui. Across the other importers the deletion checks are being unified on ManutencaoArquivoEnum.TODOS as the single "complete upkeep" value. Departments, conservations, items, messages, operators, fractioners, media and extra fields are all moving to it, and the scale importer now keys on TipoDadoEnum.Balanca. If this file keeps a key and mode of its own, it drifts from the rest. The department importer already tests TipoDadoEnum.Departamento against TODOS, so I key this check on Departamento with TODOS as well, rather than keeping a separate DeletaBalancaDepto entry.

I still need to confirm that Departamento is always present in ListaManutencaoArquivo. The indexer probably throws if it is missing. A test should check two things. With the department setting at TODOS, the scale's stored department links are selected for removal. With any other value, they are left in place.